Lua scripts cannot create new instances of `Lunity.Lua`, or of several other exported types such as `HallLogicApi`, `DOTween` and `TableSetting`. Their bindings expose static members and properties but no way to construct an object. We want scripts to be able to create these objects with their parameterless constructors, like other bound types.

Right now `Lua_Lunity_Lua.reg` registers `DestoryInstance_s`, the `isReady` and `luaState` members and the static `Inst`, then calls `createTypeMetatable(l, null, typeof(Lunity.Lua))`. Because the constructor slot is null, calling the type from Lua has nothing behind it, so no new object can be made. The fix is to write a `constructor` callback and pass it in place of null. The callback has the same form as the other generated bindings: it reads `lua_gettop`, and when argc is 1 (only the type table on the stack) it creates `new Lunity.Lua()`, pushes true and the object, and returns 2. Any other argument count returns the error "New object failed.", and any exception is caught and passed to `error`. Like the other callbacks it is marked MonoPInvokeCallback and Preserve.

I am using the same generated form for the sibling bindings, including `HallLogicApi`, `DOTween`, `LuaValueInfo`, the Eldeto types and `SelfInfo`, so that every binding behaves the same way. I am not adding special cases per type. `Lunity.Lua` also exposes a static `Inst`, so a script could create a second instance next to that one. Whether that is fine still needs a look. A test should call the type with no arguments and get back an object. It should also check that passing extra arguments returns the "New object failed." error.